The material grade pick-list lookup commits its unit of work even when loading or serializing fails, because the commit sits in a finally block. A failed lookup should not commit anything. Only a fully successful run should commit, with cleanup still happening afterwards.

Right now the method fetches the material grade POCO list, turns it into MaterialGradePickListDTO objects through GenericConversionPocoListToPicklist, serializes them with SerializeJson, and returns the JSON. GenericLazyLoadingFrameDALObject.Commit() lives in the finally block, and the comment there says it runs on both the success and exception paths. So if the query, the conversion or the serialization throws, we still commit whatever the DAL has open. That is the wrong thing to do after a failure.

I'll move the Commit to the end of the try body, right after returnResult is assigned and before the return. Then only a successful run commits. The finally block keeps its work of nulling CommonFunctionFrameDALObject, MaterialGradePickListDTO and GenericLazyLoadingFrameDALObject. I am not adding an explicit rollback in the catch. What happens to uncommitted work in the DAL probably needs a look, to confirm it is discarded or closed cleanly. A test should make serialization or the query throw and check that Commit is never called, and should check that Commit is called exactly once on success.